When a phone has more than one camera facing the same way, pressing the camera button starts every matching camera. Only the last one is kept and shown, and the others keep running. Stopping the camera also leaves its texture alive. Pressing the button should start exactly one camera, and stopping it should release that camera fully.

Right now the start stream maps over WebCamTexture.devices, filters by isFrontFacing against IsFrontFacing.Value, and builds a new WebCamTexture for each match. The Do block calls Play on every one and assigns each to cameraTexture and raw.texture, so the last one wins. The earlier ones keep playing with nothing holding a reference, and Stop can never reach them. Stop itself only calls cameraTexture.Stop() and never destroys the texture, so native resources probably pile up over repeated toggles. Limiting the filtered device stream to its first element is the simplest fix. It keeps the existing observable shape and means only one texture is ever created per click. Tracking a list of started textures would also work, but it is needless. In Stop I destroy the texture after stopping it. The rawBtn class needs the same cleanup for its CameraTexture.

A test should add a second back-facing device to WebCamTexture.devices, click CameraButton once, and check that exactly one "camera: … on" output line appears. It should then check that the view still gets a texture and that stopping works. The test should restore the device list afterwards.